Several methods in the player entity code use placeholder local variable names such as obj3, component2, item and obj2. These names say nothing about what the variables hold, so anyone reading the player init code, the self-stop check, or the gym-leave and mail-check callbacks has to trace each assignment to follow the logic. The variables should get descriptive names that match their contents: the spawned detection effect, the main camera's map camera, the self-stop value, and the parsed JSON response. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the init path instantiates the "detection_effect" prefab into a local called obj3, parents it under AnimObj and plays its ParticleSystem. It then fetches MapCamera from Camera.main into component2 and calls Init on it. Further down, the value of gPlayerInfo.selfstop goes into a local named item, which is checked against zero and passed to SpawnSelfStop. Right beside it, incense is already read into a local called incense, so the naming is inconsistent within that one block. OnLeaveGymCB and OnCheckMailCB each cast res to JObject as obj2 and read its "result" field.

The trouble is only the names. Most are numbered placeholders that carry no meaning, and in the selfstop case the name "item" is actively misleading. I'm going with detectionEfx, mapCamera, selfstop and json. Each name describes the value at the point of use, and selfstop now matches the incense pattern next to it. I thought about inlining some of these, for example chaining Camera.main.GetComponent<MapCamera>().Init(...). I decided against that because it mixes restructuring into what should be a pure rename. Keeping the locals also leaves a natural place for a breakpoint or a later null check.

I need to make sure none of the new names collide with or shadow anything in scope. The local selfstop could be confused with the field gPlayerInfo.selfstop, but the field is always qualified, so there's no ambiguity. A local named json inside the two callbacks probably doesn't clash with anything, though I should confirm there's no field or other local with that name in those methods. Each renamed local is used only inside its own method, so nothing outside these methods needs to change, and no other file should be affected.

Since the meaning is unchanged, no new tests are needed. Existing coverage should still pass as-is: the detection effect gets parented and played, the map camera gets initialised with AnimObj, SpawnSelfStop is called only when selfstop is greater than zero, gIsInGymServer is cleared when the leave-gym result is 1, and hasMail is set from the mail-check result. A clean compile is the main check.